The menu tests check that the Continue button's text turns black on mouse-over and starts out black, but they depend on the `Color.black` shortcut. Alongside wider test-support updates, that shortcut no longer works for these assertions. The tests should still check for black, written in a way the updated setup supports.

Two menu tests compare `lContinue.guiText.material.color` and `lButton.guiText.material.color` against `Color.black`. The hover test sends "OnMouseOver" before checking. The Job05 test checks the colour right after `Application.Reset()`, before clicking. The supporting test code is changing, and I expect the `Color` type it uses either lacks a static `black` or no longer compares it equal to the colour the button sets. That is an inference and I still need to confirm it. The other option, adding a `black` member, means changing the support code only to serve the tests.

Writing `new Color(0, 0, 0)` spells out the intent and depends only on the constructor. I need to check that the three-argument constructor gives an alpha equal to what the button code assigns, or equality will fail. The tests should keep pinning down the RGB black both before and after hover. The level test's run length also changes alongside, to cover the projector's full flicker window.